The poster designer's "Select Wildcard" dialog offers the wrong choices. It lists term types, but a wildcard placed on a poster should be a vehicle field that the export fills in. The dialog should offer the export vehicle fields so that users can insert real wildcards.

When the wildcard window opens, the view model sets ShowWildcardWindowCanExecute to false. It then asks BFEnvironment for a lookup collection and hands it to a GeneralSearchDialog titled "Select Wildcard", with ShowSelectAll off and a single selection allowed. The list comes from SelectLookupInternalCollection with the TermType lookup table id, so the user picks from term types. That is the wrong source. The fix is to request the internal collection LookupInternalCollection.ExportVehicleField and pass false as the extra third argument. I still need to check that overload's meaning in BFEnvironment.

I keep the dialog, its single-select setup and the rest of the flow as they are. Only the source list changes. The local variable is still named termTypeLookups, which is now misleading, but renaming it is cosmetic. A test should pin that the dialog receives the export vehicle field entries rather than term types. It should also cover what the wildcard window does with a selected entry, which I still need to check handles these items.